A processing method cannot currently be loaded, either from a file through `FromFile` or from the method stored inside a results file. Opening a method file should read all of its settings, header, programs, reports, and Quan and Qual parts. A read-only open of a file that does not exist should throw `FileNotFoundException`. A file the native layer cannot open should throw `IOException`. A method taken from a results file must be read-only and must never free the native method, because the results file still owns it. Without this, results loading and every caller of `FromFile` are broken.

Today `FromFile` builds the object with a file name and a flag that is always true for path-based objects. The class holds a native `m_ProcFile` pointer and a set of cached fields: noise limits, mass tolerance, void time, header, programs, reports, Quan and Qual. Nothing fills them from the native side. The results file loader also needs to wrap the `CProcMethod*` it gets from `CRsltFile_GetProcMethod`. So I need two ways in: one that opens a file and owns the handle, and one that borrows a pointer it must not own.

For the file path, I check `File.Exists` first. If the open is read-only and the file is missing, I throw `FileNotFoundException` with the file name, before calling into native code. Otherwise I pin the string and call `CProcMethod_Open` with 1 or 0 for the read-only flag. If that returns null, I throw `IOException` that names the file. After that I record `m_FileName` and `m_ReadOnly`, and set `m_IsNewFile` to `!exists`. A writable open of a missing file is therefore allowed and is treated as a new method. I use the same structure in the results, calibration and quan file constructors so all four loaders report errors the same way.

The field copying is identical for both entry points, so I put it in one private helper that takes the native pointer. It reads the scalars through the `Module1.CProcMethod_Get*` accessors and converts the enum-typed ones with casts. Integer flags become bools with `!= 0`. It then builds the header, program, report, Quan and Qual wrappers from the same pointer. I prefer one helper to repeating the copy in each constructor, because repeated copies would drift apart when a field is added.

Ownership is the real edge case. The borrowing constructor sets `m_ReadOnly` to true and never assigns `m_ProcFile`, so it stays null. Dispose and the finalizer probably only free `m_ProcFile` when it is non-null, but I still need to check that they really skip a null pointer. If they do not, disposing the wrapper would free memory the results file later frees again. The borrowed object also has no file name set, and any save path should be checked for that. The `XcaliburResults` constructor is the caller that depends on this borrowing behaviour.

Tests should cover these cases:
- A read-only open of a nonexistent path throws `FileNotFoundException` whose `FileName` matches the path.
- A path the native side rejects throws `IOException`.
- Each copied property matches a known method file.
- A writable open of a missing file reports itself as new.
- Disposing the processing method taken from a results file leaves the results object usable, and disposing the results object afterwards does not double-free.